The race clock runs fast. After one simulated second in the race scene the timer shows "Time: 1.2" instead of "Time: 1", and the times in the finish list drift the same way, so players see wrong results. Loading the race scene also logs an exception from the stage-less continue button. The timer and finish times should match real elapsed time, and the scene should load cleanly.

Both the on-screen timer and the finish line keep their clocks the same way. Each Update adds Time.deltaTime and then rounds the stored value to two decimals. A 1/60 s step becomes 0.02 after rounding, and that rounded value is what the next frame builds on, so after 60 frames the clock reads 1.2. Rounding to more digits would only shrink the error. The real fix is to keep the raw total and round only what is displayed. The timer will format a rounded copy. The finish line will put a local rounded finishTime in the scores text and leave time alone. The test then expects "Time: 1" after `wait 60` and an exact ScoresText line, "1. Player     " plus Math.Round(Time.time, 2) plus "\n". That assumes the finish line's clock matches Time.time from boot, which I still need to confirm.

The exception comes from SelectLessonForTray. It reads levelsLocked[level-1], and a continue button with level 0 reads index -1. Adding a guard for level != 0 keeps the inspector's locked setting for that button. In the winner test I redirect Console.Error around the boot and first frame, and assert that the output contains no "Exception", so a regression shows up there.